Token replacement is reached through a static helper on TokenString, called with the raw string, while other code works with TokenString objects. Callers should build a TokenString from the string and call replacement on that instance, so the call style is the same everywhere.

Right now the localization path runs the looked-up string through `localize(value, strings)` a second time. It then passes the result to the static `TokenString.PerformReplacement`, with just the callback in the non-generic overload and with the callback plus `state` in the generic one. The picker code calls the same static form on `TargetOptionId` and `RelCategoryId`. I want replacement to become an instance operation. Each call site wraps its string in `new TokenString(...)` and calls `PerformReplacement(callback)` or `PerformReplacement(callback, state)` on it.

The double-localize behaviour described in the comments has to stay as it is. That covers re-resolving a leading ':' and a lone ':' looking up the empty key, so only the replacement call changes shape. Other callers of the static method probably exist and need to move to the instance form as well. I also still need to check how the constructor treats a null string, since `TargetOptionId` could be null. Tests should confirm the output matches the old static results, including that `state` is forwarded to the callback.